The serialized default for the bool ButtonValue_In parameter of SetButton is the text "-1". That does not read as a proper boolean literal and may fail to parse or be misread. The default should be a valid boolean text, true, like ButtonType_In's.

SetButton on ButtonComponent_C takes two parameters, each with a SerializedDefaultValueAttribute whose value is text used as written. ButtonType_In is a string defaulting to "True". ButtonValue_In is a bool but defaults to "-1", a number-style truth value. Whatever reads this text back into a bool probably expects a boolean literal such as "True", so "-1" risks a parse failure or a wrong default. The intent is clearly a true default, so I change the text to "True". That keeps it boolean, matches the string parameter, and keeps the attribute's second argument at false. The doc comment names the "-1" default, so I update it too.

I am not changing the parameter type or the method body. A test should check that the default deserializes to true for ButtonValue_In. It should also check that ButtonType_In still defaults to the string "True".